Two interaction bugs in the water mini-games. If a valve is asked to close while it is still opening, the close request is dropped and the valve stays open. Dragging a screw with its X axis locked still lets it follow the mouse sideways instead of staying in its column. Both should behave as the player expects, and the water tests should cover both cases.

In RotatorTab, when a rotation finishes, the code sets switch_Mode to RotatorMode.None without checking it. That clears the request that just completed, and the comment says this is so Update does not start the same rotation again. But if the player asked to close while the valve was opening, the new close request is wiped out too. I will clear switch_Mode only when it still equals the mode that just finished, so a different request made in the meantime survives and runs next. In MiniGameObjectMouseInteractor, the LockX branch writes targetPos.x into the position, which is the opposite of locking. The other branch writes targetPos.y and so ignores its own lock in the same way. Each branch should keep the object's current coordinate on the locked axis and follow the pointer only on the free one.

For tests, the valve test opens the tab, waits 10 frames, requests close, runs the engine for 2.5 seconds and asserts isTabOpen is false. In J14 I keep a reference to the mouse interactor, set LockX, drag screws[0] toward Point(49, 3), and assert its x stays 48. Then I unset LockX so the rest of the faucet flow runs as before.